The Oracle connection string is built by pasting the host, service name, user name and password straight into the text. A ';' in any of them, for example in a password, splits the string and changes the settings the driver reads. Such values should pass through unchanged, and a saved config must still connect exactly as a direct call does.

Today CreateOracle formats one string that holds the whole DESCRIPTION block, then "User Id={2};Password={3};", with every argument placed verbatim. Nothing quotes or escapes the values, so a ';' in the user name or password ends that value early and the rest is read as further keywords. I want each piece set as its own key on a DbConnectionStringBuilder, with "Data Source", "User Id" and "Password", and then I pass builder.ToString() to OracleConnection. The builder quotes any value that needs it, so a ';' stays inside its value. I would rather use the generic builder than escape characters by hand. The descriptor still gets host and service name from string.Format, but it is now one quoted Data Source value and not loose text.

The config code that builds strConn for ConnectionType.Oracle says it must match CreateOracle, so it gets the same change and needs the System.Data.Common using. A test should check that a password with ';' or quotes, after the builder parses it back, comes out unchanged. It should also check that both code paths give identical strings for the same inputs. The Oracle driver probably accepts the builder's quoting, but that still needs a look.